The HUD method that builds the mission progress text holds its three localized labels in locals named ts1, ts2 and ts3. The names say nothing about which label each one is: the cleaned-items label, the grain/crumbs label or the bags label. That makes the method harder to read and invites mix-ups when someone edits the formatting. Please give these locals descriptive names so the code explains itself. The text shown to players, the green colouring rules and the line breaks must not change at all.

The method in HudManager builds a multi-line string from up to three sections. The first is shown when GetCountOfItemCleanedAndAll reports a non-zero total: a cleaned count shown as x/y with a rounded percentage, coloured #6bd364 when x equals y. The second is shown when the level manager has crumbs: a grain count, coloured when leafCollectedIconCount is zero or when forEndLevelStatistic is set. The third is shown when countOfBagsOnLevelAndDone has a positive y: a bags x/y count, coloured when x is at least y. Each section fetches its label from "MainLocTable" and stores it in ts1, ts2 or ts3. Those names are the whole problem. A reader has to look ahead to the key string to learn what each one holds.

I'll rename them to cleanedLabel, grainLabel and bagsLabel, after the localization keys ui.missions.cleaned, ui.missions.grain and ui.missions.bags. I considered a bigger cleanup: pulling the repeated colour wrapping into a helper, or fetching all three labels up front. But the request is only about readability of these names. A helper would change how the strings are put together and risks subtle output differences. Fetching every label up front would also look up strings for sections that are never shown. So I'm keeping this to a pure rename.

Some oddities stay as they are. The grain condition uses the non-short-circuit | rather than ||; with two booleans the result is the same. The first section's parentheses place the percent sign and closing tag inside the concatenation. The grain section uses forEndLevelStatistic, which is probably a parameter of the method. None of this gets touched. Each local is scoped to its own if block, so the new names can't clash with one another. They also can't clash with result, levelItems, leafCollectedIconCount or bagsLevelActivePerAll. Nothing outside the method can refer to these locals, so no other file needs to change.

A test, if one exists, should pin the exact output string for a few level states. One case is an all-cleaned level, to check the colour tag. Another is a partly cleaned level with crumbs and bags, to check the newline placement. A third is a level with zero items, where the grain line should not get a leading newline. The output should match before and after the rename, character for character.